When the server rejects a custom-outfit save or an outfit removal, the client still copies the edited outfit into the saved outfit slot. The local state then says the change went through when it did not, and the next comparison shows no difference, so the user cannot simply retry. Failed requests should leave the saved outfit untouched.

Right now both response handlers, onSetCustomOutfitResponse and onRemoveOutfitResponse, first unsubscribe themselves from carSystem. They then call EditingCarOutfit.CopyDataTo on selectingCarProfile.OutfitIDProfileList[OutfitIndex] whatever the isSuccess argument says, and finally hide the waiting UI with waitingIdList. The doc comment even states that isSuccess is not read. The trouble is that after a server failure the saved slot is overwritten with values the server never accepted. The comment above the copy says its purpose is to make the next comparison find no difference, so a failed save also hides the user's pending edit.

The fix I want is narrow: guard only the CopyDataTo call on isSuccess in both handlers. The unsubscribe and the Hide(waitingIdList) call have to keep running on failure too. Otherwise the handler would stay attached and fire twice on the next send, and the waiting overlay would never close. On failure the editing outfit keeps the user's values, so they can retry. Whether a failure should also show a message to the user is worth checking elsewhere, but it is not part of this fix. I'll update the doc comment so it no longer says isSuccess is ignored. Tests should cover both handlers with true and false. With false, the saved slot must be unchanged, the waiting UI must still be hidden, and the handler must be detached. With true, the slot must equal the edited outfit.